The update-sequence-resources command's enable check treats the result of the sequence-difference check backwards. The command should be enabled when project-level resources are missing or when the sequence data actually differs, and otherwise stay disabled, so users are not offered a no-op update.

The CanExecute logic ORs together two conditions: AreProjectLevelResourcesMissing and the value of sequenceDataManager.CheckForDifferences, stored as shouldUpdateSequenceResources. The local name and the comment both say the command should be enabled when the sequence data differs. In this code base, though, CheckForDifferences returns false when differences exist, so using it as-is enables the command exactly when nothing needs updating. I am negating the call at this site and noting in the comment that false means differences exist. I am not flipping the method's own return value, because other callers probably rely on the current meaning, and that is worth a look.

The missing-resources branch stays the same, so the command is still enabled whenever project-level resources are absent. The method also returns early in some cases before these checks, and that path is left alone. A test should mock sequenceDataManager and cover all four combinations. With resources present and CheckForDifferences true, the command must be disabled. With resources present and CheckForDifferences false, it must be enabled. Whenever resources are missing, it must be enabled regardless of the difference result.